The test setup drops and recreates PMS_bas_WarehouseType with a composite key on WarehouseType and BookTemplateBehavior. That is a stopgap marked "TEMP until 008 schema key". Once the real schema carries that key, the setup should stop rewriting the table and run against the schema as a first start creates it.

Right now the fixture sets DbHelperSQL.connectionString and checks PmsDB.Exist(), which means a first start has made the tables and the README seed is in. It then drops PMS_bas_WarehouseType and recreates it with primary key (WarehouseType, BookTemplateBehavior), before loading OrderTestSeed.sql and the StationIDRelated row. The comment says this was a placeholder until the 008 schema script provides that key. I am removing the drop-and-create line so the tests use the table as the real schema builds it. Leaving the line in would hide any mismatch between the script and what the tests expect.

The main edge case is the seed. Recreating the table emptied it, so the README rows now stay in it. OrderTestSeed.sql may insert warehouse types that clash with those rows, and that still needs a check. The 008 script itself must define the composite key, which probably lives in the schema files that change with this. A test should show that the seed loads cleanly and that orders resolving StepBookTemplateID by WarehouseType and BookTemplateBehavior still run.